In ErpDocumentReader, two local variable names mislead readers. In the line-reading code, the variable holding the line's organization attribute id is called organizationId, which reads like an organization entity id. In the decimal normalization code, the digits after the point are held in a variable called scale, which is not what they are. Rename both to match their meaning, with behaviour left exactly as it is.

When a line is read, the code takes profile.LineOrganizationAttributeId, uses it to follow a Link from the line into profile.OrganizationClassId, and checks that it is not the same as profile.LineParentAttributeId. The value is an attribute id, not an organization id. Calling it organizationId puts it right next to OrganizationClassId and the resolved lineOrganization, and makes the equality check against LineParentAttributeId look like it compares two different kinds of id. organizationAttributeId says what it is and matches the profile property it comes from. This is a rename only. The pattern binding, the Link call and the null/equality rejection stay the same.

In the numeric normalization, the text after the '.' with trailing zeros trimmed was named scale. In decimal terms, scale normally means a count of fractional digits, not the digits themselves. fraction fits the span it holds, next to integer. Every use changes together: the zero check that returns "0", the choice of whether to emit the point, and the final concatenation. Sign handling, leading-zero trimming and negative zero mapping to "0" stay as they are. Both names are locals, so nothing outside these methods needs updating. Existing tests on line linking and number normalization should pass unchanged, and no new test is needed beyond confirming they still do.